The Bingo75 room's special round with a jackpot has no end-to-end test. Our scripted-server tests cover earlier jobs, for example the random-coins card, but nothing proves the client handles a call-bingo answer that carries a jackpot card and a SPECIAL_ROUND game status. We want a test for job 17. It should check that the jackpot popup opens and shows the jackpot prize, that the special-round popup follows, and that the finished round shows the winner popup with the special prize. This flow pays real currency to players, so a regression there would be costly and hard to spot by hand.

The test class already drives the game through a scripted server. EnterRoom gets us into the bingo751 room, and Server.GameServer.Start replaces response files through RoomsTests.DataWith. The existing RANDOM_COINS test waits on Host.Find paths under VirtualCardPosition4, so I follow the same pattern for job 17. The special round is what's missing. It needs a callBingo answer whose card is marked as a jackpot bingo and whose gameStatus has state SPECIAL_ROUND and specialRound true. Then the room variable pushes have to carry the round through to FINISHED.

I don't want to write a whole callBingo fixture by hand. Instead I read bingo75.powerUp.json from the copied ServerData and take everything before its ", \"push\"" key. Then I patch the card's pattern array ["LINE"]} so it also carries jackpotBingo true and bingos 1. This keeps the card payload in step with the real fixture. The cost is that the test depends on that exact text appearing in the powerUp file, which I still need to confirm. A small local function builds the game status for game 2002 from version, state and winnersSpecial. The thrown balls, patterns, the jackpot prize of 5000 in COINS and the jackpot winner list stay fixed. Keeping those fixed makes the three statuses differ only where they should.

The ordering matters. The answer's own gameStatus is version 10, SPECIAL_ROUND, with no special winners. A push at delay 3 sends version 11, still SPECIAL_ROUND, with user 1001 winning 700 COINS. A push at delay 5 sends version 12, FINISHED, with the same winners. The versions rise so the client shouldn't drop any update as stale. Splitting the win from the finish checks that the prize is paid from the FINISHED state, not assumed early.

On the client side, I wait for ButtonCallBingo on card 4. Then I wait three more seconds, because the four cards animate open before they accept taps. Then I tap. After that I assert, in order, that PopupBingo75Jackpot(Clone) appears with LabelPrize "+5,000", then PopupBingo75SpecialRound(Clone), then PopupBingo75EndGameWinner(Clone) with LabelSubtitle "+700". The last wait gets 15 seconds because it has to cover the push delays. The others get 10. Every wait's failure message includes Host.Look() so the scene tree is visible when something breaks. The "+5,000" text also pins the thousands formatting of the prize label.

No production code should need to change if the flow already works. If the test fails, the failure shows which popup is missing, and that points to the step to fix.